The alliance-help test for training troops leaves the served alliance action list changed after it runs. Later tests that read the alliance's actions, such as the help page listing Brenna's request, can then see stale entries. Each test should restore the shared server state it touches.

ATrainingsHelpButtonShowsInAnAllianceUntilHelpIsAsked saves svr_action_list before it runs. Its finally block closes Train, leaves the alliance, and puts the action list back. Asking for help in an alliance probably adds the player's request to svr_al_action_list on the fake server. That table is never saved or restored here, so the request outlives the test. Other tests now assert on that table. The Forge test checks the exact help-page rows, the player's own request followed by Brenna's. The research tests also hold onto it. A stray request from this test would break those row assertions, depending on test order.

The fix follows the pattern the Forge and research tests use. I snapshot svr_al_action_list with Server.GetTable next to the action list. In the finally block I restore it with Server.PutTable, after leaving the alliance and before PutBack of the action list. I restore it even if the assertions fail. Doing it in this test's own finally block keeps cleanup local rather than making every reader reset the table. A good check is that the help-page rows stay identical no matter which test ran first.